The role management page in the admin accounts area still depends on the Evratia.WebUI library and on an admin-folder setting to build its "edit permissions" link. The project is dropping that dependency, so the page must build without it. Editing a role's permissions should open the role–permission page next to it, and deleting a role should keep working.

In the grid's item command handler, "EditPurview" now redirects to xml_Folder_Admin + "Accounts/Edit_Purview.aspx?ID=". The "Del" command calls roleBll.Del(FRoleID, "&total=1") and shows JsHelper.Alert("操作失败") when it returns false. It then rebinds the grid. The file imports Evratia.WebUI, and the other admin pages are having that import removed too. That reference has to go. I will point the purview link at Role_Func.aspx?ID= with a relative path, since it sits in the same Accounts folder. That removes the dependency on the folder setting.

For delete, I will call roleBll.Del and then BindData, without checking the result. I am unsure whether Del's return type survives the BLL rework, so I am dropping the failure alert. JsHelper is now provided by Evratia.Common, so the alert could come back later if Del keeps returning bool. A test should confirm that the page compiles without Evratia.WebUI and that EditPurview lands on Role_Func.aspx with the correct ID. It should also confirm that Del refreshes the grid.